Several Unity scripts reach components through needlessly roundabout chains, such as going from a Transform back to its own transform, or fetching a component from an object already of that type. This makes the code harder to read. The chains should be simplified without changing behaviour.

In CreateTank, spawnReference is already a Transform, because it comes from structureReference.transform.Find("SpawnLocation"). Asking it for .transform only hands back the same object before .parent is reached. So I can write spawnReference.parent directly, and the lookup of the creator's HealthSystem stays the same. The comment says SpawnLocation must be a direct child of the object holding the HealthSystem. That still holds, since it is the same parent either way.

The same cleanup fits the other scripts. BuilderScript's GameManager field is already a GameManager, so GetComponent<GameManager>() on it is pointless. RogueAttack can call GetComponent on itself instead of going through transform.gameObject.transform. Its "* 1f" multiplier does nothing. The temporary GameObject aliases in EasyEnemyAI can be inlined. None of these should change runtime results. A check should confirm that a produced tank still takes its creator's team, and that builders are still counted in player1ArmyList.